The rule repository's reader method is named and documented as if it took a filter set and a group. Callers actually pass a rule group id and an action (0 for filters, 1 for preset winners). The misleading name and comment invite wrong calls and should describe what the method really does.

Today `OpenRuleReaderByRange(FilterSetID, GroupID)` builds its SQL by joining three string-table pieces with the two integers. It then runs the result on the app connection. The callers show what those integers really are. The data-access code passes `Filterid, 0`. The filter loader passes `ruleGroupID, 0`, and the preset loader passes `ruleGroupID, 1`. So the first value is a rule group and the second picks the rule action. Nothing about a "range" or a "filter set" applies.

I'll rename the method for lookup by group and name its parameters `RuleGroupID` and `Action`. The doc comment will spell out that 0 means filters and 1 means preset winners. I'll keep the query text and string-table pieces exactly as they are, so behaviour doesn't change. An enum for the action is tempting, but it would touch every caller's meaning, and a plain rename is enough for now. I'll keep no old-name alias, so every call site has to be updated. That means the three calls in the two other files. A test should check that action 0 still returns the same filters and action 1 the same presets for a given group.